Opening feature analysis from the home list fails to find the right machine. The home list identifies a machine by its machine id, but the view model expects the id of the machine-and-device entry. Data registration and feature analysis should open on the machine the user picked, using the id the home list already has.

Right now FeaturesAnalysisViewModel takes a machineAndDeviceId and hands it straight to the services. The home list, though, names a machine by Machine.Id, so the id passed in is of the wrong kind. The services key on the entry id in projectService.Project.MachineAndMonitoringDevices.Items, so they probably find nothing, or the wrong entry. I will have the constructor accept the machine id and resolve it there. It picks the entry whose Machine.Id matches, keeps that entry's Id in machineAndDeviceId, and the rest of the class stays unchanged. I could instead make the home list convert the id before calling, but then every caller has to know about the entries. Converting in one place keeps the home list simple. The class header comment should say which id comes in.

There is one edge case. First throws if no entry matches, which is acceptable only if the home list always lists existing machines. I need to check the callers, probably in MainViewModel, and see that they now pass the machine id. A test should build a project where the entry id and the machine id differ. It should check that the view model works on the entry whose machine was chosen.